The shared test helpers in the NetworkSync test suite live in a static class named CKit. The name says nothing about what the class is for. It wraps an authority-kit grabber helper, also cryptically named, and is used across the item, inventory, tumble, smoothing and feature tests. Readers have to open the class to find out what a call like CKit.Sent(158) or CKit.Claim does. The helper classes should have descriptive names that show they are item-test utilities. Every test that uses them should keep compiling and keep behaving exactly as it does now, so the suite stays easy to read and navigate.

The helper class doc comment says it serves ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. It provides Avatar, Own, Hold, Claim, Set, Sent, Ints and Rpcs. Avatar forwards to BKit.Grabber with view 900+actor. The one- and two-letter prefixes give no hint of scope, so I'm renaming CKit to ItemKit, matching the item-oriented tests it supports. The grabber helper it depends on becomes AuthKit, which fits its role in authority setup. This is a pure rename. No signature, argument or return value changes, and the Set helper that returns a disposable Undo keeps working the same way in using blocks.

I'm renaming the types outright rather than adding aliases or keeping the old names as wrappers. Wrappers would leave two names for one thing and defeat the point. The rename has to reach every call site. In this tumble test file that means the Sent(158) hint lookup, the Sent(168) state stream checks and the Set(Cfg.InstantTumble, …) scope in ClientTumbleWithoutGrantStopsStreaming. The inventory, gun and capability tests need the same treatment, along with any other file still referring to CKit or BKit. A project-wide search for both old identifiers should come back empty afterwards. That includes comments or doc strings that mention them, and any other caller of BKit.Grabber, which still needs a look.

No new test is needed, since the behaviour is untouched. The existing suite is the check: it must compile, which catches any call site I miss, and every assertion must pass unchanged. That covers the 14-element tumble hint, the 20–31 state count after one second, the rollback message "start rolled back (host did not confirm)", and the claim grant and deny event shapes.